In the connection processing code that builds the left- and right-hand template lists, the foreach loop over pMaos uses a loop variable named local_loopVariable. The name says nothing about what is being iterated, and it is repeated across eight long lines of template construction. That makes the block hard to scan and easy to misread. The loop variable should have a short, meaningful name that reflects that each item is a hand (APL_TemplateMaoDTO). The loop's behaviour must stay exactly the same: left hands go to the left list and all others go to the right list, with the same templates, formats and finger ids.

The block runs only when pMaos.Count is greater than 1. It iterates each APL_TemplateMaoDTO and checks whether Tipo equals "ESQUERDA". If it does, it adds four Template objects to lsMaosEsquerda. Otherwise it adds four to lsMaosDireita. Each Template is built from TemplateN, UtilMorpho.GetBioDataFormat(FormatN) and UtilMorpho.GetBioDataId(DedoN), for N from 1 to 4. The logic is fine. The trouble is that the variable local_loopVariable appears three times per line on eight lines, so the eye has to parse a long, meaningless token over and over just to confirm that the right field index lines up with the right Format and Dedo.

The fix is to rename the loop variable to mao. The DTO is APL_TemplateMaoDTO, the collection is pMaos, and the target lists are lsMaos…, so mao matches the project's Portuguese vocabulary and reads naturally. Mao.Tipo == "ESQUERDA" now says what it means.

I could go further and pull the four repeated Add calls into a helper that takes the DTO and the target list. That would remove the duplication between the two branches. It would also change the structure of the method, and the goal here is readability with zero behavioural risk, so I am keeping it to a rename. If other methods in this area use the same odd name, they probably deserve the same treatment. I'll look at the rest of the file and the related files changed alongside, but each occurrence stands alone.

The edge cases to watch are name collisions and missed references. I need to confirm there is no other local, parameter or field named mao in scope that the new loop variable would shadow or clash with. C# would reject a same-named local in an enclosing scope, so the compiler will catch that. A field named mao would compile silently, so I should check for one. Every reference inside the loop body must be renamed so none still points at the old name. A stale reference would fail to compile, which makes the rename self-checking. The Template1–4, Format1–4 and Dedo1–4 pairings must stay exactly as they are. The string "ESQUERDA" and the Count > 1 guard stay untouched.

For testing, nothing observable should change, so the test should pin down current behaviour. Given a pMaos with one "ESQUERDA" hand and one other hand, lsMaosEsquerda should get four templates in order Template1 to Template4 with the matching formats and finger ids, and lsMaosDireita should get the other hand's four. A single-element pMaos should leave both lists untouched by this block. If such a test is hard to write because of how this class is wired, a clean build plus a check that the same templates reach the matcher is the minimum.